Heavy-chain reads that end before the J segment's tryptophan codon parse badly today. This includes a read cut a few bases past the V's cysteine codon, and a V followed only by junk. These reads should still give a normal summary: the V gene is named, D is empty, and the CDR3 is empty. The parse should not fail. It should also not use a bogus J start or a made-up first background score. Truncated reads are common, so this matters.

Right now, when there is no V coverage beyond the cut, the first default slot is filled with Q1. The running sum after it then gives each later slot its real background score. So a short read starts from a value that has nothing to do with the first base after the cut. I will ask `comparer.DefaultQueryScore(cys1Pos + 2)` for that base instead, so the first slot matches what the running sum gives the rest. There is a second problem after `jScores.Purge(jDeltaThreshold)`. The code reads `jScores.TopItem` without checking it. If no J survives, this dereferences null. The fix is to return early with an empty D ScoreKeeper and an empty CDR3, which mirrors what happens when no V is found.

Even when a J survives, the code trusts the JInvStart feature whenever it exists. But a read that stops short of the tryptophan can have JInvStart outside the aligned Index. I will accept the feature only if it is greater than -1 and less than `Index.Length`. Otherwise the code falls through to the existing branch, which uses the last aligned column and reports no CDR3. I choose bounds-checking over dropping the J hit, because the J call is still worth reporting. The test should cover a read cut at cys+15, and a read of cys+3 bases followed by twenty As. Both should summarise as IGHV1-2*01 with an empty CDR3. Whether ARPPSummary copes with empty DScores probably needs a look.